When a game starts from the main menu, the game scene ignores the choices made there: the number of players, each player's type and the victory goal. Each player's buildings, contracts, land and resources are also never set up, so every player should begin with empty holdings, 3 of each of the five basic resources and warehouse space of 20. The computer player also needs its own view of the map so it can find tiles and their neighbours. Starting a game should set all of this up and then open the first turn.

Right now the start-up code in Panel only works out the dpi factor and then stops. Nothing reads MenuGlowne's iloscGraczy, typGracza or cel. The per-player arrays (budynkiGracza, budynkiGraczaPozycje, kontraktyGracza, terenGracza, terenChronionyGracza, terenKoscielnyGracza and surowceGracza) are not sized for the chosen player count. The cpu object gets no map and no player count, and no first turn is started from here. I will copy the menu settings first. Then I size every array by iloscGraczy, fill the strings with string.Empty, set resource slots 0 to 4 to 3 and slot 5 (the warehouse space) to 20, and call RozpocznijNowaTure(true) last so that the turn logic sees finished state.

The computer player needs neighbour lookups. The tiles are children of swiat, laid out as hexes: one unit apart within a row, with rows sqrt(3)/2 apart and shifted by half a tile. I map each tile to a double-width grid. The column is the rounded (x − minX)·2 and the row is the rounded (y − minY)/(sqrt(3)/2). With this, same-row neighbours sit two columns away and diagonal neighbours sit one column and one row away, and there are no odd/even row rules. I prefer this to offset coordinates, which need parity checks, and to searching the transforms by distance every time the CPU thinks. The grid is sized from the largest column and row found and filled with the Pole components. Cells without a tile stay null, so the CPU code must check for null. cpu.swiatIloscPol keeps the real tile count, because width times height overstates it.

There are edge cases. minX and minY start at 0, so if every tile has a positive coordinate the grid keeps some empty leading columns or rows. That wastes space but does no harm. The rounding assumes the prefab spacing really is 1 and sqrt(3)/2. If it isn't, two tiles could land in the same cell, and the map layout probably needs a look. swiatSzerokosc and swiatWysokosc are grown with Max, so they must start at zero on each load. I still need to confirm that the cpu class has these fields, that RozpocznijNowaTure handles its first-turn flag, and that PoczatekGry does not repeat this set-up.

A test through the example runner should start a game from the menu with a chosen player count. It should check that each player has 3 of each basic resource and 20 warehouse space, and that the first turn opens. It should also check that every tile can be found in cpu.swiat, and that the cells two columns away and the diagonal cells point to the right neighbours.